The laser reflection puzzle has two flaws. Loading a saved game redraws the laser beam even when the puzzle is disabled, so an inactive puzzle shows a live beam. Frozen cells can still be picked up for swapping. Disabled puzzles should show no beam after loading, and frozen cells should stay fixed.

After the grid is restored in load, the code always calls updateLines. That rebuilds the beam segments and recomputes isFinished. It ignores usable, so a puzzle saved in a disabled state comes back drawing its beam. I'll gate the rebuild on this.usable and call deleteLines otherwise, so the disabled case leaves no stale segments. The catch is that isFinished then keeps the value just read from the save instead of being recomputed. That's acceptable, since nothing redraws it while the puzzle is unusable.

In the click handling, the branch that isn't the rotate/sound path falls straight into recording swapX/swapY. So any cell, frozen ones included, can start a swap. I'll require the GridMark.Frozen bit to be clear in puzzleLayout[i][j] before recording the swap source. Clicks on frozen cells then just do nothing. The destination side of a swap probably needs the same check, and I still need to look at that.

Tests should load a save with usable false and check that there are no beam segments. They should also check that clicking a frozen cell leaves swapX/swapY unset.